The alarm and snooze logic in AlarmSettingsForm is cluttered with noise that hides what it computes. Nullable ring times are built with explicit wrapping constructors, whole-number minutes and hours are cast to double before being passed to DateTime methods, the volume ramp multiplies by 1.0 for no reason, and a throwaway local holds the current time. Anyone checking the snooze, wake-up-window or volume-ramp arithmetic has to read past all of this. Please tidy these expressions so the intent is plain at a glance, without changing any computed time, window boundary or volume level.

The form computes several times and levels. On snooze it sets AppState.RingTime to either the current moment or the configured AlarmTime plus snoozeMinutes, depending on a CompareTo check. It derives the opening of the snooze window by truncating RingTime to the minute and subtracting SnoozePeriodInHours. During the wake phase it computes phaseStart as AlarmTime minus PhaseMinutes. While ramping volume it adds levelTarget / rampSteps to levelCurrent and passes that to SetVolume. Every one of these sits under a layer of syntax that adds nothing: new DateTime?(...) around plain DateTime values, (double) around integer minute and hour counts, (double) on the ramp divisor, and a multiplication by 1.0 before the int cast.

None of this is a bug. It is ceremony that makes the arithmetic harder to check. C# converts a DateTime to DateTime? implicitly on assignment, and converts int to double implicitly when calling AddMinutes or AddHours. So stripping these wrappers leaves the compiled meaning unchanged. In the hours case the cast applies to the already negated value, so negating first and converting implicitly gives the same number. I also fold the local `now` in the no-sensor branch into a direct read of DateTime.Now.Ticks, because that variable has no other use there.

The one spot that needs real care is the ramp division. Removing (double) from rampSteps keeps floating-point division only if levelTarget is itself floating-point. levelTarget is assigned 100.0 or a level, and levelCurrent is reset to 0.0, so it is a double and the quotient stays fractional. If it were an int, this edit would silently become integer division and the ramp would stall at zero for large step counts. Likewise, (int)(levelCurrent * 1.0) and (int)levelCurrent truncate identically. I also confirm that snoozeMinutes, SnoozePeriodInHours and PhaseMinutes are integral or already double. In either case the implicit conversion gives the same argument.

I could go further, for example by caching AppState.GetSettings().Alarms[AppState.GlobalAlarmNo] in a local, or by computing GetDateTimeMinute(DateTime.Now.AddMinutes(4.0)) once instead of three times. The repeated call is tempting, but it reads the clock each time, so collapsing it could in principle change results near a minute boundary. That is a behavioural question and does not belong in a no-op cleanup. I am limiting myself to edits that are provably equivalent.

The same patterns appear elsewhere in this partial class. There is the AlarmExpireInMinutes check, the levelTarget assignment, and the RingTime reset when the night ends. Those get the same treatment so the class reads consistently. Other partial files of the form probably carry similar casts, and they still need a look.

Since nothing should change, tests should pin down the current outputs. Snoozing both before and after the configured AlarmTime should give the expected RingTime. The snooze-window check should flip to true exactly when the truncated ring time minus SnoozePeriodInHours is earlier than now. phaseStart should equal AlarmTime minus PhaseMinutes. A ramp with a given levelTarget and rampSteps should produce the same sequence of integer volumes, including fractional steps that truncate and the final clamp to levelTarget.